The chronological category values used when sorting a user's activities (None, Old, Now, Soon, Later) do not match the vocabulary used elsewhere for activity status, such as Passed, Active and Future. Consistent names are wanted so the categorisation reads the same everywhere and is easier to maintain.

This code walks through the activity view models and switches on GetChronologicalCategory. Entries whose category is None or Old are skipped. Now goes into Active, Soon into Upcoming, and Later into Future, and each of these also sets its Have flag. The collections already carry the names Active, Upcoming and Future, and the status converters' brush keys use Passed, Active and Future. Only the category enum still uses Old, Now, Soon and Later, so the names do not line up. The fix is to rename the members to Unknown, Passed, Active, Upcoming and Future, and to change how this switch groups the activities in no way.

Renaming the members keeps their order and meaning, so the caching check in GetChronologicalCategory works as before, as long as that check compares against Unknown. The same release also renames members of ActivityStatus, SettingsTypeId, ActionClasses, ContentItemType and ActionDataType. I still need to look at every other reference, including XAML and any serialized values, because a persisted name string would stop matching. A test should pin down the mapping: an active activity lands in Active, one starting later today in Upcoming, one on a later day in Future, and earlier or unknown ones in none of the lists.